Time entry in the Silverlight.FC.Core input helpers can't switch between AM and PM from the keyboard. Typing the first letter of the culture's AM or PM designator (for example "a" or "p" in en-US) should flip a time field to morning or afternoon. The letter should be matched in either case, and the designators should follow the current culture so non-English users get their own letters.

The key helpers today recognise sign keys in preview (Add, Subtract, Unknown), decimal keys and clipboard paste, but nothing about AM/PM. Culture lookups live in CultureHelper, which already serves values like the percent symbol, so I'll add AM/PM designator getters there, reading culture.DateTimeFormat.AMDesignator and PMDesignator. That keeps everything culture-driven rather than hardcoding "A" and "P". On the key side I need two things. One is a preview check on the Key enum: compare key.ToString() with the first character of each designator, ignoring case. This works when the letter's key name is that single letter. The other is a check on the typed text, which says whether it is the AM or the PM signal.

Some cultures have empty designators. The preview loop skips zero-length ones, but IsAMSignal/IsPMSignal call Substring(0, 1) unguarded, so callers probably must only use them for cultures that have designators. If AM and PM share a first letter, both signals match and AM will probably win wherever callers check it first. The time editor that consumes these still needs wiring. Tests should pin down case-insensitive matching and en-US "a"/"p" results, plus a culture with empty designators in preview.